The seafarer jobs test never switches the view mode. Nothing checks that picking Week through the view mode button hides the agenda list, or that picking Agenda again restores it so an item can still be opened. A break in view switching would go unnoticed.

Right now the test loads the jobs page, asserts on the agenda text, such as the travel line and the "Fire-fighting refresher" entry, and then taps item 5 of AgendaView. It expects an AcceptedNextAssignmentDetailPage showing "Atlantic Dawn". The view mode switch is never touched, so a regression there would slip through. I'm adding a round trip in the middle of this existing flow rather than writing a separate test. That reuses the setup that is already done. It also proves the important part: after going to Week and back to Agenda, AgendaView is rebuilt well enough that item 5 still opens the right detail page.

The step taps "ViewModeButton" and answers "Week". It then asserts that Screen.Describe() no longer contains "list AgendaView", which shows the list is really hidden and not just restyled. Next it taps the button again and answers "Agenda". I assume the button opens a choice prompt that Screen.Answer can handle; that still needs a check. I leave the Week view's own content unasserted for now.